When a battle ends, the win or lose voice-over waits half a second after the Win or Lose state is entered before it plays. It should play the moment the outcome is reached, so the announcement lines up with the result instead of trailing it.

In the level setup, the visual controller maps the ThisPlayerWon and OtherPlayerWon bools to the Win and Lose states. It then schedules PlayWinVO and PlayLoseVO with vc.Event at a 0.5f offset into each state. That offset is the only reason the voice-over comes late. I'm setting the offset to 0f for both events, which keeps the wiring the same: the same states, the same handler names and the same registration. I'm not adding a separate immediate call or moving the voice-over out of the state event, because the event mechanism already handles the timing.

I'll check that an event at time zero still fires when the state is entered, rather than being skipped as already past. That depends on how Event evaluates its time, and I still need to look at that. A test should drive a battle to a win, and separately to a loss. It should then confirm the matching voice-over is requested on the same update as the state change, and that each outcome plays exactly once and not twice.